The tests only ever build the main window directly. They never run the program the way a user does, from its own start to its shutdown. Two kinds of fault can therefore get through unnoticed. One is buttons that show on screen without a readable caption. The other is settings that are saved but do not come back on the next start. I want tests that launch the real program, look at the window as it is actually painted, and check that a save survives into the next start.

Right now the harness offers helpers that work on a Form1 the test creates itself, such as AllControls. That skips the program's entry point, which is probably where the window's look is set up before any window exists. Once a window has been created in a process, that look is fixed, and a later start probably cannot change it. So any test that first makes a Form1 of its own spoils what a later launch would show.

I will invoke the assembly's EntryPoint with an empty argument array. I still need to check that Main takes arguments. I won't hook a form event or Application.Idle before the launch, because that would touch the windowing too early. Instead, a thread-pool Threading.Timer polls Application.OpenForms every 300 ms for a visible Form1. Interlocked.Exchange makes sure the callback acts only once. It then hands the work to the UI thread with BeginInvoke and pumps DoEvents 20 times with a 10 ms sleep so the window paints. After that it runs the caller's action, saves any exception, and always closes the window so the entry point returns. The saved failure is rethrown afterwards. One edge case remains: a window that never shows leaves the test hanging.

For pixel checks the windowing has to be untouched, so work also needs to run in a fresh AppDomain that uses the current setup information. Results come back through SetData and GetData under "result", which means they must be serializable; a Dictionary of String to Integer is. The domain is unloaded in Finally. The tests should check that all five named buttons have more than 5 caption pixels, and that a saved metabolic rate and graph option reappear after a Reload.